Small readability cleanup in UiManagerSlotMachine, with no change in behaviour. The two places that spawn the auto-spin effects under the spin button cast the result of Instantiate to GameObject when the prefab is already typed as GameObject. The payout-box label code keeps its caption in a local called `text`, which reads awkwardly beside `_payoutBoxLabel.text`. Tidy both up.

Both auto-spin effect blocks follow the same pattern. They pick a prefab from `_gameSettings._footprint` depending on `Brain._widescreen`, and the prefab is held in a local declared as `GameObject vfx`. Each block then does `var go = (GameObject)Instantiate(vfx);`. Probably Unity's generic `Instantiate<T>` overload is chosen for a GameObject argument and already returns GameObject, so the cast adds nothing. I'll drop it and keep `var go`. The parenting, local position and scale calls on `go.transform` don't change.

In the payout-box code, the local holding the caption defaults to `LAST_WIN`. It switches to `TOTAL_WIN` only when `_slotMachine._model._isFreeSpinningOrWonFreeSpins` is true and `_slotMachine._prevNumFreeSpins != 0`, and it is then assigned to `_payoutBoxLabel.text`. Naming that local `text` makes the assignment read like `text = text`. Renaming it to `label` makes it clear which value is the caption and which is the component property. The condition and its comment stay as they are, so "Last Win" still shows on the spin that first awards free spins.

Nothing else in the file needs to change, since these are local edits. Existing behaviour is the thing to pin down. A test should check that the spawned effect is parented to `_spinButton` with zero local position and unit scale. It should also check that the label reads "Last Win" when `_prevNumFreeSpins` is 0 and reads the total caption during a free-spin run.